In CountHitAttackEA_V2, two local variables have meaningless names. One is the number of hits left, shown as the counter text. The other is the pool of remaining hits that gets split across the shields. Someone reading the counter-text update or the shield-HP split has to work out what each one holds. Please give them descriptive names so the code explains itself. Behaviour and on-screen output must stay exactly the same.

Right now the counter update computes `num` as `_hitAmount - _hitCount`, clamped to the range 0.._hitAmount. When it is zero or less, `num` sets `_effectTextNumber.text` to an empty string, and otherwise to the number. In the shield setup, `b` starts as `_hitAmount - _hitCount`. Then, for each shield in turn, that shield's `shieldHp[i]` takes either `_hitAmountHpCounter` or whatever is left in `b`, whichever is smaller, and that amount is subtracted from `b`. The comments already explain this, for example that 12 hits with 5 per shield split as 5, 5, 2. The names still say nothing, though, and `b` is worst because it keeps changing inside the loop.

I'll rename `num` to `hitsLeft` and `b` to `hitsToShare`. Both are purely local, so the rename only touches their declarations and the places they are used in those two spots. No other code should be affected, though I'll check that nothing else in the method still uses the old names. I'm not going to pull the two calculations into a shared helper. One is clamped for display and the other is left unclamped and used up across the shields, so merging them could change the edge cases. The shield case matters here, because `hitsToShare` only reaches zero at the last shield, which takes just the remainder. Since nothing about the behaviour changes, any test should simply confirm that blank text still shows at zero hits and that the 5, 5, 2 split still comes out the same.